Evil trucks stop showing up once the maximum number have been spawned, even after those trucks are finished and hidden. The spawner should only count trucks that are actually visible, and every truck it spawns should appear in the scene.

Right now ShouldSpawn prunes null entries from inUse and then compares inUse.Count against _maxSimultaneous. Entries are only dropped when they are destroyed. A poacher that finishes and is switched off, probably by being deactivated rather than destroyed, still counts as in use. Once the list fills, spawning stalls for good. I could remove poachers from inUse when they deactivate, but that would need a hook into EvilPoacher's lifecycle. It is simpler to count only entries whose gameObject.activeSelf is true. Trucks that are already null are still pruned first, so the lambda never touches a destroyed object.

The same problem hits Spawn. An inactive object it gets back, such as a deactivated prefab instance or one reused later, would be positioned and set up but stay invisible. So I activate poacher.gameObject before setting its position and calling Setup, which also means Setup runs on an active object. A test should deactivate the maximum number of spawned poachers and check that ShouldSpawn returns true again once _nextSpawnTime has passed, and that a spawned poacher is active.